The onboarding page for choosing the UI language still calls the language-support check through the old UiLanguage name. Elsewhere, translation lookups now go through UITranslations. This page should use the same access point so it builds and behaves like the rest of the app.

UiLangSelection.Launch decides whether to navigate forward to the selection page by asking UiLanguage.ContainSupportLanguages(). The text for the native language row is set by that same check: the native language name when it is true, an empty string when it is false. Across the UI, translation access is moving to UITranslations. Banners, page titles, help tasks and the "(recommended)" suffix all call UITranslations.Translate now. If this page keeps the old name, it probably no longer compiles, or it ends up relying on a second path to the same data.

The fix is to point both call sites at UITranslations.ContainSupportLanguages() and leave the branching logic alone. That keeps the onboarding flow as it is: forward navigation when supported languages exist, the isFromOnboarding branch otherwise. I'll keep the empty-label fallback exactly as it is. A test should check both outcomes: Launch navigates forward when supported languages exist, and the native row is empty when none do.